Today the program's entry point works out the "FULL" or "DEMO" edition inline, inside Main, just before opening the main window. Tests need to start the main window the same way the program does, without running Main and its message loop. So the edition choice should be reachable on its own.

Main enables visual styles and sets text rendering. It then computes strLicenceType as "FULL" when SysLicenseUtil.GetLicenseStatus() returns LicenseStatus.Success, or "DEMO" otherwise, and passes it to the OutlookView constructor inside Application.Run. A test that wants to open OutlookView exactly as startup does has to copy that expression. The copy could drift from what the program really uses, and calling Main is not an option because Application.Run blocks. I am moving the expression into its own internal static method on Program. Main will call it and pass the result straight to OutlookView, so startup behaves as before. I am not making it public, so the project probably needs InternalsVisibleTo for the test assembly, and I still need to check that.

The test should build OutlookView from this method's result on a machine with no licence. It should then check that MessageClass.IsDemoVersion is true and that the window title ends with "Demo Version". I leave the licence check itself alone.